In the soul body "GuiJie" reroll result window, a pending reroll's values are shown on any soul body the window is opened for, not only on the one that was rerolled. If a player rerolls one soul body and then views a different one before the pending result is cleared, the attribute rows show the other body's rerolled numbers. Each soul body should show its own stored attributes unless the pending reroll belongs to it.

The pending reroll result lives in the static m_NewSoulBody, which is kept across window reopens. Only CleanGuiJieRet resets it. InitAttrItem chooses per row between the stored attributes (InitUpdateAttr with cSoulBody) and the rerolled values, and the only test that picks the stored attributes is m_NewSoulBody.IsValid(). Nothing records which soul body the reroll came from. So once any reroll is pending, every soul body the window displays gets those rerolled values.

The packet handler already knows the owner: it copies cSoulBody into m_NewSoulBody and then overwrites the attributes from pak.attr, and pak.soulbodyindex is at hand at that point. I'll store that index in a second static, m_NewSoulBodyIndex. It starts at -1 so that no real index matches it. InitAttrItem then uses the pending values only when the reroll is valid and m_NewSoulBodyIndex equals m_SoulBodyIndex. I'm adding a field rather than clearing the pending reroll when the selection changes, because the result is deliberately kept across reopens and the player should still find it on returning to the right body. I'm leaving the index alone in CleanGuiJieRet, since IsValid() already gates the check once the reroll is reset. Whether other uses of m_NewSoulBody, such as the combat value comparison, need the same index check still needs a look.

A test should reroll soul body A, switch to body B, and confirm B's rows show its stored attributes. Switching back to A should show the rerolled values again. Rows beyond the reroll's attribute count should keep their current behaviour.